The global client-wise stock report prints some figures wrongly and sometimes breaks pages in the wrong place. In both the scrip-wise and client-wise sections, the opening quantity column loses the last character of every value, so quantities read as the wrong number. The net stock value column checks one amount for zero but then prints a different one. The blank line written before each total is not counted towards the page limit, so a total can start past the bottom of a page. All three should be fixed so the printed report is correct and fits its page layout.

In both detail loops, the opening quantity is formatted, trimmed, padded with PadLeft(10) and then cut with Substring(0, 9). Padding to ten and keeping the first nine means a right-aligned value always loses its rightmost character. A quantity like 1.000 comes out as " 1.00", and a whole number loses its units digit. The other columns all pad to the same width they keep, such as PadLeft(12) with Substring(0, 12), so the opening column is simply inconsistent. Its intended width is clearly nine, which the Substring bound already says.

The fix is to pad to nine in both places: the scrip-wise section that formats with ConfigAppValue.ThreeDecFormat and the client-wise section that prints the raw OpeningQty. The column stays nine wide, so every later column and the 178-character rule keep their positions. I am not going to widen the substring to ten instead, because that would shift the whole line by one column. A value longer than nine characters is still cut from the right, the same as before. My change is only about values that fit.

The net stock value column tests objuse.NetStockVal == 0 to decide whether to print blank, but it formats objuse.NetStockBVal. So a row with a non-zero net value shows the other field's amount, and the blank test does not match what is printed. The test already names NetStockVal, so the printed field should be NetStockVal as well. I am keeping the condition as it is and changing only the formatted value.

The pagination problem is in both sections. Before the total block, the code calls WritetoFile(lnSameLine, ReportConst.lcStEmpty) and then checks lnPlineno >= lnPgbreak. The detail line just above raises lnPlineno by hand after its own WritetoFile, so writing a line here probably does not count it on its own. The blank line therefore adds a real line to the page that the check never sees. When the page is one line short of the limit, the check passes and the total starts past the limit, which is the case the existing comment says this check should prevent. I will add lnPlineno = lnPlineno + 1 right after the blank write in both sections, before the check, matching how the detail lines are counted.

Two comments then become wrong. The one above the post-summary check says the summary lines are not all counted, which will no longer be true. The one in the total routine says only the first rule advances the counter. I will reword both so they describe the counting. Before I finalise the second one, I still need to read WritetoFile and confirm whether, and for which first arguments, it changes lnPlineno. That tells me whether the rules written with 1 really advance the counter while the lnSameLine writes do not. If it counts differently, the comment has to say so accurately.

Tests should check four things. An opening quantity that fits in nine characters must print right-aligned and end with its last digit, in both sections. A row where NetStockVal and NetStockBVal differ must show NetStockVal, and a zero NetStockVal must still print blank. With lnPlineno set one below lnPgbreak before the blank line, GetReportPageBreak must run before the total is written. In the normal case, the line widths and column positions of the detail rows must stay the same.